In the mail capture scheduler, the field that holds the background thread running the scheduling loop is called `workerThread`. That name is easy to confuse with the mail workers the class manages: the inbox and other worker limits, the active worker queues and the pending-stop list. The field should be renamed so it clearly refers to the scheduler's own loop thread. Start and stop behaviour must stay exactly the same.

The scheduler class manages many `IMailWorker` instances. It has `maxInboxWorker`, `maxOtherWorker`, `pendingStopList` and `inboxActiveList`. The single `Thread` field, `workerThread`, is not one of those workers. `Start` creates it with `SchedulerLoop` as its body, names it, marks it as a background thread and starts it. `Stop` calls `Pause`, then aborts and joins the thread if it is non-null and alive. Reading "workerThread" next to all the mail-worker state suggests it belongs to a mail worker, when it is really the scheduler's own loop. Renaming it to `loopThread` ties it to `SchedulerLoop` and removes that ambiguity.

I only rename the field. The thread's name string, the `IsBackground` flag and the debug log in `Start` stay the same. The null check, `IsAlive` check and Abort/Join order in `Stop` also stay the same. The field is private, so no other file should depend on it. I still need to search this file for any other reference to the old name before building. No behaviour changes, so no new test is needed beyond confirming the project compiles. An existing start/stop test should still pass unchanged.